The comments in the world menu call the paid build "PAID", but the enum value the code checks is PublishVersion.VERSION.GAME. Readers searching for the branch a comment describes can't match the two, and it suggests a version that doesn't exist. Comments should use the actual enum name so the documentation matches the code.

The class summary and two inline comments refer to a "PAID" version. One explains which source prefabs are kept in the paid branch of the list trimming. The other explains that ScrollToSelected looks up items by world name in the paid build. One sits directly under a check against PublishVersion.VERSION.GAME and the other directly above one, so the label in the prose doesn't match the condition next to it. There is also an older comment, "We are paid version, remove paid version button…", which uses "paid" as a plain description rather than as an enum label. That one can stay.

I'm only renaming the label to GAME in the summary and the two comments. I'm not touching the logic, and I'm not renaming the enum to PAID, because that would reach into PublishVersion and every other caller. Since nothing behavioral changes, no test is needed. Other files that mention "PAID" probably need the same wording fix, and I still need to search for them.